The comments in the browser form's document-loaded handler and its template download method still name forms that no longer exist or are misspelled: "ApplyOptiosnForm", "ApplyOptios Form", "CdownloadAndApply Form" and "CDownloadAndApplyForm". Anyone reading these comments is pointed at classes they cannot find. The comments should name the real forms, ApplyOptionsForm and CProgressStatusForm, so the described flow matches the code. No behaviour should change.

The comments above webBrowser1_DocumentCompleted, above DownloadAndApplyTemplate, and inside the plugin/pimode check describe the flow. The check looks for a plugin value of Y and a pimode of A, T, AP or TP, then offers apply options. Template downloading then starts, and a form shows download and apply status. The comments misspell the options form in two ways. They also refer to the status form as "CdownloadAndApply" or "CDownloadAndApplyForm". Those names are probably left over from an earlier name of what is now CProgressStatusForm. I should confirm in the project that CProgressStatusForm and ApplyOptionsForm are the class names actually used, so I don't swap one stale name for another.

The fix is limited to comment text. The conditions, the query-string parsing through GetStringValueFromQuerryString, and the method signatures stay exactly as they are. I am not renaming GetStringValueFromQuerryString or correcting other typos such as "pluggin", "asynchrously" or "appling". Renaming a method would touch callers, and the other typos don't mislead anyone about which class to look at. Nothing here needs a test, because compiled behaviour is identical. Confirming the build still succeeds is enough. It is worth a quick search for other comments elsewhere that use the old form names so they can be fixed the same way.